The NHibernate mapping classes in the data-access entities namespace prefix every configuration call with a redundant `base.` qualifier (Schema, Table, LazyLoad, References, Id, Map). This adds noise, makes the maps inconsistent with usual Fluent NHibernate style, and trips style analyzers. Clean these mappings up so they read idiomatically, without altering any table, column or relationship mapping.

The constructor of DUA_RegionMap configures the DUA_Region table in the dbo schema with lazy loading. It has a RegionPadre reference on RegionPadreId, an identity Id on RegionId, and plain maps for Guid, Codigo, Nombre, Abreviacion, Latitud, Longitud and CodTelefono. Every call goes through `base.`. The class presumably inherits these methods without overriding or hiding them, so the qualifier does nothing and the unqualified call binds to the same inherited member. That is worth a quick check, because a local `Map` or `Id` member would change binding. I will simply drop the prefix. I will not restructure the maps or move to conventions, because the goal is purely cosmetic and behaviour must stay identical.

The same cleanup applies to the sibling maps: Direccion, Acceso, AccesoMaestro, TipoTelefono, TipoDireccion, Rol, Usuario, and probably others, so the style stays uniform. Column names, including the one with "ñ" in DUA_Usuario, must stay untouched. A useful test builds the session factory or runs a persistence-specification check per map and confirms the generated mappings are unchanged, for example the RegionPadre self-reference resolving to RegionPadreId.